Several lesson diagrams use the shared constant GeometryRedBoxShiftRight for values that have nothing to do with shifting a red box. In the decimal place-value questions it sets the font size of the "hundredths" and "thousandths" captions. Elsewhere it is used as label sizes or as an x coordinate of 12. So anyone who tunes the red-box shift would also resize or move unrelated labels, ticks and arrow shafts without noticing. Please decouple these uses so each diagram states its own size or position. Every diagram must look exactly as it does now.

In this file, two AlGraphChoice builders lay out a row of place-value boxes. The first is the 0.75 question with the "2 places, denominator 100" answer. The second is the 0.125 question with the "125/1000" answer. Each TextPos entry holds four numbers: x, y, an anchor code, and a font size. The other captions use plain literals such as 14, 34, 44 and 15. The small unit captions under the hundredths and thousandths digits are the exception. They take their fourth value from GeometryRedBoxShiftRight, so a geometry offset is acting as a typeface size.

That reuse is the whole problem. The constant's name describes a horizontal shift for a red box, and it has spread into font sizes across several lessons. It also appears as x positions in other diagrams: the right arrow's shaft and label in the pressure/area diagram, the "even count" caption, and the point for 10 on the number line. One comment elsewhere even warns that changing the constant moves the arrow shaft but leaves its literal arrowhead ends behind. Nothing ties these uses together except that they happen to share a number. That number is probably 12. The number-line comment puts value 10 at x = 2 + v, which is 12, and the arrowhead ends at 11.78 and 12.22 straddle 12.

I could add a dedicated font-size constant for these captions. But the surrounding entries all use literal sizes, and the neighbouring "ones" and "tenths" captions are 14. A named constant that only two or three labels use would be a second odd case rather than a fix. I'll write 12f directly. That matches the convention in these arrays and keeps rendering unchanged, provided the constant really is 12. I'll confirm its definition before replacing anything, because a different value would silently change these lessons' appearance. The same goes for the x-coordinate uses in the other lessons. Each becomes a literal 12f, and any comment that describes the old coupling has to be rewritten so it doesn't point readers at a dependency that no longer exists.

The edge case is the red-box geometry itself. Wherever GeometryRedBoxShiftRight still positions a red box, it should stay the constant, and that still needs a look project-wide. I'll go through each remaining reference and decide whether it means "red box shift" or just "the number 12". Within these two builders, replacing the size slots leaves every TextPos array the same length, and each stays paired index-for-index with its TextValues. The first question has eight strings and eight entries; the second has ten and ten. The box-midpoint arithmetic in the comments is unaffected.

A test should build both decimal questions and assert two things. First, the fourth element of the "hundredths" and "thousandths" caption entries is 12. Second, every TextPos array's length equals its TextValues length. A broader guard would check that no TextPos font-size slot, across the lesson builders, is sourced from GeometryRedBoxShiftRight. That way, a later change to the red-box offset cannot ripple into caption sizes again.